After releasing the currently selected pet, the pet screen is left in a broken state. The detail panel should close, the feed page should still show correct food counts, and picking another pet should show its 3D model cleanly, with no errors logged.

The flow I want to cover is this. With pets open, I select PetSlot02, press BtnRelease on the left detail page, and confirm in the MessageBox. The player pet count should drop to 1 and the Left panel should hide. The feed tab (Page2 on the right) should then still render its food slot with the label "5/1". Switching back to Page1 and selecting PetSlot01 should put exactly one child under UIPetModule's Module node. More than one child would mean a stale model from the released pet is still hanging around. The existing tests probably stop at the release itself and never touch the UI afterwards, so stale references to the released pet go unnoticed.

The regression test should pin down four things: the release completes, the detail panel hides, the feed label is correct, and the model container holds exactly one child. I also assert that game.Errors is empty, because stale references usually show up as logged exceptions rather than visible failures. I use WaitFor on the count because the release may complete asynchronously. I use a few Frames after each slot click to let the model load. This file only gets the test; whether the UI code itself needs fixing, I still need to check elsewhere.